The observable base class breaks when an observer changes its own subscription from inside a callback. If an observer unsubscribes, or subscribes another observer, on the same thread during OnNext, OnCompleted or OnError, enumeration throws because the set changed underneath it. Unsubscribe also checks membership outside the lock. Notifications should finish cleanly when observers do this, and unsubscribing should be consistent under concurrency.

Right now NotifyObservers, and the methods that call OnCompleted and OnError, each run a foreach directly over the _observers HashSet while holding OBSERVER_LOCK. Other threads that subscribe or unsubscribe block on the lock, which is fine. The lock does not help on the same thread, though, because C# locks are reentrant. So an observer that calls Unsubscribe or Subscribe from its own OnNext changes the set during enumeration and throws. The comment in NotifyObservers even describes this. I'll iterate over a snapshot, _observers.ToList(), in all three loops. The lock stays held, so cross-thread behaviour doesn't change, and same-thread changes no longer disturb the loop. One consequence: an observer removed during a pass still gets that pass's message, and one added during a pass waits for the next. ToList needs System.Linq, so I should check that it's imported.

Unsubscribe calls Contains outside the lock and Remove inside it. Reading a HashSet while another thread writes to it is not reliable, so I'll move the Contains check inside the lock. The NotifyObservers comment needs updating too. A test should use an observer whose callback (Then) unsubscribes itself during OnNext. It should check that no exception is thrown, that the current message is delivered, and that later messages are not.